The model constructors cast `this` to the parameter type even though it already converts implicitly. An example is casting to `UbiBaseObject.Factory` when building the IdxByNom index. The casts are noise and hide what the construction means. They should go, and every property, index and collection must still be built exactly as before.

In this constructor, IdxByNomIndex is built by passing `(UbiBaseObject.Factory)this` to UbiIndex. The model already converts to that parameter type, as calls in other model constructors show: TiersContact's IdxTiersIndex is built by passing a bare `this` to UbiIndex. So the cast does nothing except add clutter. Other model files have the same habit. They wrap `this` in casts to UbiClass or UbiDomain, wrap UbiProperty arguments in UbiProperty casts, and cast Flags values to the Flags type they already have.

I drop these casts and leave the arguments themselves untouched: Nom, Prenom, Code, and the three `true` flags with the empty string. One edge case needs care. A cast is only redundant when it does not pick an overload, so with several UbiIndex or UbiProperty constructors in play, the right one must still be chosen. It probably is, because the uncast form already compiles elsewhere in these constructors. No test is needed beyond the build and a check that the IdxByNom index registers the same key properties.